The public list of frost-alert stations on EmailEngine has a stuttering name, "FrostFrostMonitorStations". It reads like a typo and is confusing wherever it is set or read. Rename it to FrostMonitorStations so it matches the IsFrostMonitor flag. Frost alert emails and the re-arm updates must keep working exactly as they do now.

EmailEngine holds an ArrayList field named FrostFrostMonitorStations, with "Frost" doubled. When IsFrostMonitor is set, the engine reads it twice. The first time it builds BodyMessage with one "Frost alert: station …" line per DataBlock_FieldStationDownloadImmediate. The second time, after sending, it calls Update_FrostMonitor_ReArm and Update_FrostMonitor_AlertSentDate for each station. The doubled word serves no purpose, so I'm renaming the field to FrostMonitorStations. I'm leaving its type and the loop logic as they are.

The field is public, so a rename breaks every caller that assigns it. I'll change the caller that builds the station list and sets the field before sending, and the frost test that assigns fm.FieldStations. I should also search the whole solution for any other use of the old name, because callers outside the solution would break at compile time. Replacing the field with a property or keeping the old name as an alias would be more churn than a simple rename needs. The existing test already checks that the email contains the "South Block (number 8) is at or below the critical" line. With the new name it confirms that the body text and the re-arm behaviour haven't changed.